The SUD engagement checks in the EP measure code only look at how far an event is after the initiation date, up to 34 days. Any long-acting medication order or administration dated on or before initiation therefore counts toward engagement. Psychosocial visits and short-acting administrations or orders dated before initiation count the same way. Engagement should count only events from the day after the initiation day through the 34th day after it, compared by calendar day rather than by exact timestamps. This matters because earlier events currently inflate the numerator.

Today both engagement checks subtract the initiation date from the event time and accept anything whose TotalDays is at most 34. The long-acting check covers the order AuthorDate and the administration EffectiveTime.Low. The short-acting/psychosocial check covers the Union of PsychosocialVisit, short-acting administrations and short-acting orders. There is no lower bound, so negative differences pass, and the existing comment even says so. The values also keep their time of day, so an event late on day 34 can fall just past 34.0 and be rejected. An event earlier on the initiation day itself gives a small negative value and is accepted.

I'll add one private static helper that takes both DateTimes and compares their .Date parts. It accepts a whole-day difference from 1 through 34. I want one helper because the same bound appears in four places, and a shared definition keeps them consistent. Using a relational pattern (>= 1 and <= 34) on TotalDays reads close to the rule's wording. Using .Date on both sides removes the time-of-day drift. The now-false comment about checking only an upper bound goes away. The short-acting comment should say "in the 34 days after initiation" to match.

The Union logic and the Count() >= 2 threshold stay as they are. The null checks on AuthorDate stay as well. One point still needs a look: in the short-acting chain, the window filter is applied after the first Union, and orders are filtered inside their own Where. Both paths need the helper. Tests should cover events on the initiation day (excluded), day 1 and day 34 (included), day 35 (excluded), and an event before initiation (excluded). They should also cover a late-evening day-34 timestamp, which is now included.